When an order's details are accepted in frmDatosPedido, no payment record comes with the order. So whatever saves or prints it has no income entry to work from. Accepting the form should also give a cash payment for the full total, in the same shape the other sales screens use.

Right now the accept handler copies Direccion, Observaciones and TipoNota from the text boxes, sets Ok to True and closes. Nothing describes how the order was paid. The other screens build an INGRESOS table when they charge a sale (frmSysalor2.btnCobrar_Click), and the save and print logic probably expects one. So I'll fill dtIng here with the same columns: TIPO, CONCEPTO, REFERENCIA, CANTIDAD and IMPORTE as Double, and STATUS. It gets one row: "I", "EFECT", Referencia, TotalaPagar twice, and "A". Copying the existing column shape, rather than inventing a leaner one, means the shared code that reads INGRESOS needs no changes.

I still need to check that dtIng is a field the caller can read, and that Referencia and TotalaPagar are set before accept. A test should confirm that accepting yields exactly one row whose CANTIDAD and IMPORTE equal TotalaPagar. It should also check that cancelling leaves Ok False and adds no row.